When the presenter in the component module is created, the view does not show any data until some state in the work item changes. Also, a disposed presenter stays subscribed to the work item's state changes. Data should appear right away, and disposal should stop state-change notifications.

In its setup, the presenter hooks State_StateChanged onto WorkItem.State.StateChanged. Every state change in the work item reaches that handler, which filters on the key. Nothing fills the view at that point, though, so the first display waits for a later state change. I want to call Bind() straight after subscribing, so the view is populated from the current state as soon as the presenter starts. I need to check that Bind copes with state that isn't set yet, since it now runs before any change event.

Dispose(bool) currently only releases _canRuiItem. The work item outlives the presenter and keeps a reference through the delegate, so after disposal the handler can still run against a dead room unit. I'll remove the handler first, only when disposing is true and WorkItem is not null. Removing with a new delegate over the same method is enough. A test should check that the view binds on creation and that raising a state change after Dispose does not reach the handler.